When a delivery advice is created from a stock document and the waybill number is fetched from the courier plug-in, the parcel sent to the carrier should carry the gross weight of the document's goods, counted in whole bulk packs from each item's pack size and pack gross weight. Nothing in the plug-in tests checks this today. A regression could send the carrier a wrong or empty weight and go unnoticed until a real shipment is mispriced or rejected. I want an automated check that pins this weight down for a simple case, without any message boxes appearing.

The plug-in tests already build the courier plug-in with PlugIn(), run the form code inside WithBoxes so that any message box is collected, and read the .lst file the plug-in writes next to its dll to see what it was given. The neighbouring test, PlugIns_TheCarriersPlugInPrintsTheLabelAndCancelsTheWaybill, covers label printing and cancelling. None of them ties a stock document to the advice, so nothing checks the weight path from document lines through item pack data to the parcel handed to the carrier.

I want to drive the whole chain through F_Awiza_Add rather than test a weight calculation in isolation. The point is that the form reads the linked stock document, looks up each item's IloscWOpakZb and OpZb_WagaBrutto, and passes the result to the plug-in. Testing only a helper would miss a form that forgets to pass the document id or ignores the result. So I open the form with SetDefValues, passing the stock document id, show it, pump messages, and call the private btnNrListuPobierz_Click and SaveData by reflection, as a user clicking would.

The data has to be built from scratch. I clear toolSysPlugIns and register the plug-in under id 41. I add a 'Kurier API' carrier to tslPPSpedycja only if it is missing, so repeated runs do not duplicate it. I insert the advice 2612150003 pointing at that carrier, an item FARBA5L with 4 pieces per bulk pack and 10.5 kg gross per pack, and a stock document with one line of 8 pieces. I pick the numbers so the pack count comes out whole: 8 over 4 is 2 packs, 21 kg. A partial pack would raise a rounding question that this test should not decide. The total is also a whole number, so the assertion does not depend on how the plug-in formats decimals.

The expected log ends with "|1;21". I read this as one parcel of 21 kg, the two bulk packs together, but I still need to check the plug-in's output format. I use EndsWith rather than an exact match so the earlier fields the plug-in writes do not make the test brittle. I delete the .lst file before the run so an old file from another test cannot satisfy the assertion. I also assert that the collected boxes list is empty and join the messages into the failure text, so a validation warning shows up clearly instead of as a bare failure.

Cleanup goes in a finally block and closes the form first. It then removes the document lines, the document, the item and the advice. idDokMag starts at -1, so if setup fails before the document exists, the cleanup deletes keyed on it match nothing and do no harm. I leave the plug-in and carrier rows in place because the setup clears or tolerates them on the next run. I should still check that other tests do not expect toolSysPlugIns to hold something else, since this test empties it.

No production code needs to change for this, assuming the form already computes the weight this way. If the test fails, the fix belongs in how F_Awiza_Add builds the parcel from the stock document, not in the test's expected value.